The provisioning executor's dependency-skip check and its post-apply verification take the set of failed step IDs as a read-only set interface. That interface is probably unavailable, or does not fit what callers hold, in the build where these helpers are now used, so the executor fails to compile. Both helpers should accept the failed-step set in a form every caller can supply, with unchanged behaviour.

GetDependencySkipReason and Verify are private static helpers on ProvisioningExecutor. Each takes the IDs of steps that actually failed. Both only call Contains on that set, for example to skip root-password when opkg failed, or to skip the WAN check when internet failed. Typing the parameter as IReadOnlySet<string> is the likely cause of the build trouble: that interface is missing on older target frameworks, and the callers probably hold an ISet or a HashSet. My guess is a framework gap, but I should confirm it against the project's target.

Switching both signatures to ISet<string> is the smallest fix. HashSet implements it, and Contains behaves the same, so the skip and verification logic stays as it is. I could use IEnumerable or ICollection instead, but ISet keeps the meaning of a set, though it does not promise O(1) lookups (SortedSet also implements it). The call sites still need a look to make sure each one passes a set type. Tests should pin down two cases: a failed opkg step skips root-password, and a failed internet step suppresses the WAN verification warning.